The IVR message handling code has null-coalescing fallbacks to an empty string in two places that never take effect: when formatting the fill request's pickup date, and when swapping the transaction code in the response header. They make readers think nulls are being guarded when they are not, and the header one reads as if it protects `TransType` or `RequestClassCode`. Please tidy these two spots so they read honestly. The stored `PickupDate` and the rewritten response header must come out exactly as they do today, including when a value is null.

For a fill request ("FR"), the code turns `objFillTrans.PickUpDate` into `PickUpDateForFill` with `System.Convert.ToString(...) ?? ""`. It then places that value between quotes in the `PickupDate=` part of the update command. Later it rewrites `ResponseMsgHeader` by replacing `"R" + "0400" + TransType ?? ""` with `"R" + "0400" + RequestClassCode ?? ""`, then appends `CurrResult`.

The header expression is the misleading one. In C#, `+` binds tighter than `??`, so the fallback applies to the whole concatenation, not to `TransType` or `RequestClassCode`. A concatenation that starts with literals is never null, so the `?? ""` can never fire. A null operand in concatenation already becomes an empty string, so the search and replacement strings are both non-null without it. I'll write each as a single `"R0400"` literal plus the variable. That is the same text, and it shows what actually happens.

The pickup date needs more care, because I don't know `PickUpDate`'s type here. If it is a value type or `object`, `Convert.ToString` doesn't return null, so the fallback is dead. If it is a `string`, `Convert.ToString` can return null. Even then, `PickUpDateForFill` is only used inside the concatenated `Command` string, where null turns into an empty string. So `PickupDate=''` comes out the same either way. I'll still check that nothing else in the method reads `PickUpDateForFill` in a way that cares about null versus empty; probably nothing does. I won't add explicit null checks on `TransType` or `RequestClassCode`. That could look like it changes behaviour, and the point here is only to remove code that suggests protection it doesn't give.

A test should pin down that a fill request with a null or empty pickup date still produces `PickupDate=''` in the command. It should also check that the header replacement gives the same result for normal codes and when `TransType` is null: the search string is then just "R0400", so any "R0400" in the header gets the class code added after it. Both results should match the current output exactly.